The program has no way to fetch measurement files stored on the cloud server. Users can only open local .ANTX files, so getting data off the server means copying it by hand. I want a cloud download window under the File menu. It should log in with a device number, list the projects and their files, and download the selected file. The window's behaviour, including the message boxes it shows for errors such as an unknown device, also needs automated tests.

The test helper class can only copy the sample A-01.ANTX into a temp folder. Testing the cloud window is harder because it shows modal message boxes, for example when login fails for an unknown device, and those block the test thread. I need a helper that runs an action, finds the modal form that pops up, records what it said, and clicks the requested button. A WinForms Timer fits, because its Tick runs inside the dialog's own message loop on the UI thread. No second thread is needed, and the test just calls the action and gets the text back after it returns. The helper looks for the last open form that is modal and not the owner. Reading the text is awkward. Mono draws a message box's text itself and keeps it in a private field, msgbox_text, so I read that by reflection. I also join every descendant control's Text and the caption, so asserts can check substrings on any runtime. I match the button by DialogResult or by its text, and close the dialog if no button matches.

These tests share process-wide state: Application.OpenForms, the static download event, and the config file the fixture writes. So I turn off xUnit parallelization for the whole assembly. Tests should pin down successful login, the project list, the file count, and the error text for an unknown or empty device.